When a period starts partway through a day, the attestation check skips its last calendar day. For example, a period from 1 Mar 08:00 to 3 Mar 00:00 checks only 1 and 2 Mar. Every date from the start date through the end date should be validated, so that the final day is not silently left unchecked.

Right now `days` is `endDay - startDay`, a TimeSpan that keeps the time of day of both ends. The loop runs from 0 to `days.Days` inclusive, starting at `startDay.Date`. With a start of 1 Mar 08:00 and an end of 3 Mar 00:00, the span is 1 day 16 hours, so `days.Days` is 1 and only 1 and 2 Mar are checked. That contradicts the comment's own promise that every date from `_period.Start.Date` through `_period.End.Date` has an entry. Subtracting the `.Date` parts gives whole calendar days, which matches how `CreateAttestAndEmptyDays` fills `_attestedDays` over that range. I prefer this to adjusting the loop bound, which would still depend on the time of day.

I also update the example in the comment to days.Days = 2, covering 1 to 3 Mar. A test should use a start with a non-midnight time and confirm the end date is validated. It should also check that a same-day period still gives one iteration. I should still confirm that `_attestedDays` really has an entry for the end date, or the new last index would fail.